The start-up wiring for the settings and branching modules casts each business ModuleInitializer to IServiceInitializer before calling Initialize, while the data-layer initializers are called directly. This noise obscures the bootstrap sequence. It should read uniformly, with the same initialization order and behaviour.

The bootstrap binds IConnectionStringProvider to the provider constant, then runs four initializers in a fixed order: settings data, settings business, branching data, branching business. The two SqlServerInitializer calls invoke Initialize directly on a new instance. The two ModuleInitializer calls wrap the new instance in a cast to IServiceInitializer first. That cast adds no value as long as ModuleInitializer exposes Initialize as an ordinary public member. It does matter if Initialize is only an explicit interface implementation, because a direct call would then not compile. Before dropping the cast, I need to confirm in both business projects that Initialize is publicly reachable on the class. I also need to confirm that no overload or hiding member would be picked in place of the interface method.

I am keeping the call order and the comment about branching coming after settings untouched. Only the call syntax changes, so runtime behaviour should be identical. Once the casts are gone, the IServiceInitializer import in this file may become unused, and that still needs a look. A build is the main check here. A start-up smoke test should show both modules initialize in the same order as before.